The vehicle (Khodro) form in the base-information section calls the Farsi message box with a first argument built from an enum-style name under the message-box library. Across the project, these calls pass many different names in that position, and this one probably no longer matches what the library's ShowMessage expects, so the form fails to build. Every message this form shows should compile and appear as before: errors, validation warnings, the permission notice and the Yes/No delete confirmation. The form should also use the same first argument as the other forms being aligned now.

Every message this form raises goes through FarsiMessageBox.MsgBox.ShowMessage. The first argument is always FarsiMessageBox.MessageBoxEx.enuMessageType.ErrorOk. The remaining arguments carry the real content: the text, a caption, three button labels ("تایید", "بله", "انصراف" or, for the question, "خیر"), MessageBoxButtons, MessageBoxIcon, the default button and RightAlign. These calls sit in several places: the catch blocks of each handler, the empty-field check on txtName_Kodro, txtName_Ranande and txtShomare_Pelak_Kodro, the code limit of 999999999, the duplicate vehicle/driver checks on insert and edit, the "deleted by another form" checks, the itmKhodro_Del permission check, the delete confirmation, and the three in-use checks against tbl_Barname, tbl_Ers and tbl_Rsd.

The trouble is the first argument. Across the project, that slot is filled with unrelated names: MessageBoxEx.enuMessageType.ErrorOk here, and elsewhere Icn.Ok, (int)MsgBox.WhatButton.OnlyOkButton, a MessageBoxIcon.Warning from the library namespace, and MsgBox.MessageBoxKindOption.ShowOkBotton. The explicit (int) cast in one of those places suggests the parameter is a plain integer. The other names probably don't resolve against the library as it stands, which would stop the project from compiling. I still need to confirm the exact signature of ShowMessage in the library before relying on that.

The fix is to pass the literal 0 in that slot in every call in this form, as the other forms are doing. I considered adding a named constant or restoring some enum in the library, so the intent stays readable. That would mean inventing a name the library doesn't own, and it would diverge from the other files that already settle on 0. Mixing approaches is what created this problem. Using 0 everywhere keeps the call sites uniform and leaves the library alone.

The edge case that matters most is the delete confirmation. It uses MessageBoxButtons.YesNo with MessageBoxIcon.Question and Button2 as the default, and stores the result in dr. I need to check that a first argument of 0 does not force an OK-only dialog, which would silently break the branch that compares dr. The Farsi "بازاریاب" form's confirmation also takes 0, so the two forms at least behave alike. Still, I need to look at what 0 means inside ShowMessage rather than assume the buttons come only from the MessageBoxButtons argument. The catch in one handler uses the caption "!خطا" instead of "خطا". I keep that and every other string exactly as it is. The comparison on dr stays as it is too; it is a separate matter from the compile problem.

Beyond this form, the same replacement has to happen in every other file that calls ShowMessage with one of those stale first arguments: the marketer form, the warehouse invoice list, the financial operations form, and the others. If any file is missed, the build stays broken. A project-wide search for ShowMessage calls whose first argument isn't 0 is the practical way to finish the sweep.

For testing, the first check is a clean build. After that, I want to confirm a few behaviours. Leaving one of the starred fields empty shows the warning and focuses txtName_Kodro. Entering a duplicate vehicle and driver pair shows the error and aborts the save. A user without itmKhodro_Del gets the permission message and nothing is deleted. The Yes/No confirmation still offers two buttons with the second as default, and it still reaches the in-use checks against tbl_Barname, tbl_Ers and tbl_Rsd. Forcing an exception in a handler should show its message in the error box with right alignment.